When the frame parser receives a header whose width and height are 0, it still moves on to waiting for image data. The frame that arrives in the next read then gets lost or misparsed. After a rejected header, the parser should read the following bytes as a fresh header, so the next frame parses correctly.

Right now, once `_bytesRequired` bytes are dequeued and passed to `ParseHeader`, the state always becomes `WaitingForImageData`. For a rejected header, Width and Height stay 0, so `_bytesRequired` becomes 0. The existing comment says the next state then consumes nothing. But we are still out of the header state, so a real frame that follows is not read as a header. According to the comment I am adding, rejection also resets the parser and empties the buffer. The right move is to check `_currentFrame.Width == 0` straight after `ParseHeader` and break out, staying in header parsing, before the state or `_bytesRequired` is touched. I don't want to rely on the zero-length image path, because that is exactly what goes wrong. The old comment describing that path has to go.

The test feeds 8 zero bytes and expects no frames. It then feeds a built frame, number 2 at 48 by 32, in a second `Parse` call. It should pin down that this second call returns exactly one frame with those values and reports done.